When a row is undone, the check-payment ("Khrj_Ch") record is not removed correctly. The delete call runs, but the Khrj_Ch record tied to the row is left in the database. Undoing a payment should remove that record so the data stays consistent.

In the loop over dtSearch, each row first goes through V_Khrj_Ch_class. Its _ID_tbl_Khrj_Ch is set from the row's ID_tbl_Khrj_Ch column and Delete_By_ID_tbl_Khrj_Ch is called. Then Khrj_Ch_class.Delete() runs, but the only thing set on Khrj_Ch_class before that call is _ID_tbl_Daryaft_Chek. Delete most likely keys on _ID_tbl_Khrj_Ch, so it uses whatever stale or default ID the object already holds. The intended record is probably left in place, or the wrong one is deleted. It looks like a copy-paste slip from the daryaft_Chek_class lines that follow.

The fix is to set Khrj_Ch_class._ID_tbl_Khrj_Ch from the row's ID_tbl_Khrj_Ch before calling Delete, the same way the V_Khrj_Ch_class call is set up. I still need to look at how Delete builds its query to confirm it uses that field. A test should cancel one payment and check that exactly that Khrj_Ch row is gone and its check's _Is_Khrj_Ch goes back to false. It should also cancel several rows in one run, to make sure each iteration deletes its own record.